Tidy this shell-helper code without changing what it does. The Recycle Bin's shell GUID is typed out again as a string literal in the system-items table, when the code should point to one shared definition so the two cannot drift apart. The loop that checks a CIDA for registry items uses a loop variable name that is hard to read. One cast has extra parentheses. The result should behave exactly as before.

Right now `SystemItems` spells out "::{645FF040-5081-101B-9F08-00AA002F954E}" for 資源回收筒. I want that entry to point to the shared `RecycleBin` value so there is one source of truth, the same way the backup listing in the other file now builds its pattern from `Prefix`. I still need to check that `RecycleBin` is a `const`, or is declared early enough. `SystemItems` is a static readonly array built in a field initializer. If `RecycleBin` were a static readonly field declared later in the same class, it would still be null when the array is built, and the entry would quietly become null. Its value also has to match the literal character for character, including the leading "::".

The other edits only help readability. In the CIDA loop, `hx` becomes `pidl`, which says what `AbsolutePidls` yields. The body stays as it is: the `finally` still frees every PIDL and the loop still does not stop at the first hit, as its comment says. The shortcut reader loses a redundant pair of parentheses around the `TargetPath` cast, and the result is the same string. A test should check that the Recycle Bin row in `SystemItems` still holds the exact GUID string and is not null, and that resolving a .lnk still returns its target.